On my own message board, choosing delete from a message's "more" menu does not reliably remove just that one message. With two messages on the board, deleting one should leave the count at 1 and keep it there. Removing the wrong message, or more than one, loses messages the owner wanted to keep.

In MessageItem, SetDropList fills m_dpMoreOp with the option list and then stores a single DP_Mode in m_eOper: DP_Mode3 in one branch and DP_Mode4 in the other. The enum values look like bit flags (DP_Mode6 is 32), but only one is kept per list. So whatever reads m_eOper to turn a picked option index into an action probably cannot tell which action sits at which position. That is likely how "delete" on the owner's board ends up doing the wrong thing. I'll make m_eOper hold one flag per offered action: DP_Mode1 | DP_Mode4 for the shorter list, and DP_Mode1 | DP_Mode2 | DP_Mode4 for the longer one. I'll also fix the field's summary to match. The code that handles the selection still needs a look, to make sure it tests flags rather than comparing to one mode.

The test logs in as a guest and starts from fresh boards. Another player writes two messages to me, and I open my board and pick option 1 on a message's MoreOper. It should wait for LabelNum to read "1". After a further wait the count should still be "1", so a late second removal would also be caught.